Switching the interface language at runtime only works because the translation lookup also maps English back to Turkish: on each refresh the UI pass feeds the text it last wrote back into the lookup. This means every English translation must be unique and reversible, and any text that happens to equal an English translation is turned into Turkish when Turkish is selected. Language switching should retranslate each control from its original text, with translation going only from Turkish to English.

Right now each control's snapshot stores one string per slot, Text and Tip, and that string is the text last written to the control. On a later Apply, a value equal to the snapshot is treated as ours and is passed straight back into Localization.T. So after switching to English, the next pass translates "Send a list from your phone" rather than the Turkish original. That only works because Localization keeps a reversed Turkish dictionary built with ToDictionary over the English values. That dictionary breaks if two Turkish keys share an English value, and in Turkish mode it rewrites any text that matches an English value.

My plan is to store the source next to the last-written text: Source/Text and TipSource/Tip. The check stays the same. If the current value differs from what we last wrote, someone else set it, so it becomes the new source. Otherwise we keep the stored source. Then we always translate from the source. This lets T go one way only: English looks the text up, Turkish returns it unchanged. I can remove the reversed dictionary and the doc comment that explains why it was needed. The PreferenceTests case that checked T on English input in Turkish mode must be narrowed.

The desktop test should cover this. In English, set a Turkish tooltip on the send button and Apply; the tooltip should read the English text. Then switch to "tr" and Apply again. Both the content and the tip should come back to "Telefondan liste gönder", which shows retranslation now starts from the stored source and not from the reverse lookup.